This screen's code no longer matches the shared DTM library it builds against. Its access-level checks still rely on an enum that the project is dropping. Its check on whether a calibration parameter has been edited still uses an old value-type name. The result is that the screen does not compile cleanly with the rest of the library update.

It should build again and behave as intended. When data comes from the device and the supervisor password is disabled, a Supervisor login falls back to Operator. When the converter offset or either calibration ratio has been edited, the snapshot is marked invalid.

Two places here deal with access level, and they use the same rule. When DataSrcStrId is "MISC_Data_From_Device" and SupervisorPasswdEnable_var.GuiVal is "0", a UserAccessLevel equal to Supervisor is lowered to Operator. Both places cast members of an AccessLevels enum to byte. The shared library now keeps the levels as byte values on DTMGlobalData, and MainDTMBase builds its AccessLevel helper from those. The enum is probably tied to a namespace that other files are dropping, such as Jigfdt.fdt100.Common.DeviceDTM. I will compare directly against DTMGlobalData.ACCESS_LEVEL_SUPERVISOR and assign DTMGlobalData.ACCESS_LEVEL_OPERATOR.

I could instead go through _instMain.clsAccessLevel. Reading the static constants is more direct, though, and needs no cast. The helper's own fields are set from those same constants, so both routes give the same values. The condition, the comparison and the downgrade stay the same. Only the source of the numbers changes.

The snapshot-validity block compares the ValueType of CA_ConverterOffset_var, CA_Mech_Calib_ratio_var and CA_Elec_Calib_ratio_var against BaseConfigParam.eValueType.eDisable. The intent, judging from the SnapshotValid_var reset and the WizardRunning check that follow, is to react when the user has changed one of these calibration values. A "disabled" state does not express that. BaseConfigParam.eValueType is being revised alongside this; another file is moving FixedInDevice to Invalid. So I will test against eValueType.Modified, which states the real condition: any one of the three being modified invalidates the snapshot.

This is a change in meaning, not just a rename. A parameter that was previously counted as disabled will no longer trigger the reset. I still need to check how ValueType gets set for these three parameters, to be sure Modified is actually assigned when they are edited. Other screens and the ConfigChangedAction and window-message renames move in step with this work, so the whole project has to build together.

Tests should cover several cases. A Supervisor login with the password disabled and data from the device must end up at Operator. Operator, Service and Master logins must be left alone. Editing any single one of the three calibration parameters must set SnapshotValid_var to "0". Leaving all three unmodified must not.